The site-settings code in the web app is too large: site updates, SMTP mail settings and file uploads are handled inline, so other parts of the project cannot reuse them. This logic should live in shared components, while site settings, mail and uploads behave for users exactly as before.

This file imports the SiteActivityOptions and Widget_Settings database accessor namespaces, along with the change-approval and security ones and the SMTP models one. As the work of changing a site, sending mail through the site's SMTP server and saving uploaded files moves into its own classes elsewhere in the project, this file probably stops needing those two accessor namespaces. I drop their usings rather than keep dead imports. I still need to check that nothing else here uses their types.

The name HttpResponse is probably ambiguous in this file, with more than one namespace in scope offering a type of that name. I could qualify every use in full, but a single alias to Torrinor.WebView.WebApp.Response.HttpResponse fixes which type is meant and keeps the call sites short. Other files probably need the same trimming. A test should pin down that the project builds, that actions still return the app's HttpResponse, and that updating a site, testing SMTP and uploading files give the same status and messages as before.